The TWIC download routine has three problems. Any link on the TWIC page whose file name is not a plain number after "twic" crashes the whole download with an uncaught exception, when it should just be ignored. If unzipping fails, the routine still returns the .pgn path as though all went well, so callers go on to open a file that may not be there. The web response, its reader and the download client are also never disposed. The routine should skip odd links, report an unzip failure clearly, and release its network resources.

Right now the routine fetches the TWIC page with an HttpWebResponse, reads it with a StreamReader, and walks the matched links. For each one it takes the part after the last slash, lowercases it, strips "twic" and "g.zip", and passes the rest to Convert.ToUInt32. The largest number wins, using a strict greater-than, so the first of equal numbers is kept and 0 never counts. A link that leaves anything other than digits makes Convert.ToUInt32 throw FormatException, and the surrounding handler only catches WebException, so one odd link on the page ends the whole run. Switching to uint.TryParse inside the same condition lets such links drop out without any other change to the selection, and the greater-than test and its tie rule stay the same.

After the pick, a WebClient downloads the zip if it is not already on disk, and extraction runs in a try whose failure is swallowed. The reason is sound: extracting into a directory that already exists throws, and that usually means an earlier run already extracted it. But the routine then returns Path.GetFullPath(pgnOutputPath) no matter what happened. I would keep swallowing the exception, since treating it as a prior extraction is the intended behaviour, and then decide on whether the .pgn file exists. If it exists, I return the full path. If not, I return an "Error - " string naming the zip that could not be unzipped. Callers probably need a look, because they now get a third kind of result beside a path and an empty string. The empty string for a non-OK status or no archive found stays the same.

For disposal I'll use using declarations on the response, the StreamReader and the WebClient. The explicit sr.Close() can stay, since disposing a closed reader again does no harm. The using declaration on the response also makes sure the early return in the status-code branch releases it.

Tests should feed link text such as "TWIC1500g.zip", "TWICabcg.zip" and a number too big for a uint, and check that the bad ones are skipped while the numeric maximum still wins, with the first of two equal numbers kept. A second test should point extraction at an existing folder that has the .pgn, where I expect the path back, and at a bad zip with no .pgn, where I expect the error string.